The cabinet's device-management actions have no tests that fix how they behave. These actions are moving a relay and its buttons to another server, adding and removing buttons on a relay, revealing a device's code, renaming, starting an update, removing a device, and the live change stream. Refusals, limits and the exact commands sent to boards could drift without anyone noticing, and owners and operators rely on all of them. I want end-to-end tests against a running hub with simulated boards. They should pin the commands each board receives, the status codes for bad or conflicting requests, and the visible side effects.

The existing cabinet tests already cover claiming and settings. The settings test expects a Conflict for an out-of-range pulse and NotFound for an unknown device. The newer endpoints under /api/devices/{id}/ need the same treatment: link, buttons, code, rename, ota and remove, plus /api/events. I want to drive them the way the other tests do. That means starting the server with Server.StartAsync(true), logging in as admin, joining fake boards with a hello, claiming them, and reading the exact lines each board receives. Asserting on the wire text matters more than asserting on the JSON, because the boards only understand that text.

For link, the point is that relocating a button carries its relay along. I configure a relay whose CFG lists the button's code and wait until the button's settings become an object. Then I post to the button's link endpoint. Both ids should come back as "sent" in the devices map, and both boards should get SETCFG:net=s;srv=hub.local:8443. The address edge cases are worth pinning. If I pass the default host written with a scheme, port 443 and a trailing slash, the result should be an empty srv. An address with a space, a 64-character address and a missing server should each give BadRequest.

The button list has more rules. A button can be added by chip id or by its printed code, and a lowercase code has to be accepted. Adding the same button again is a Conflict. Removing a button that isn't listed is NotFound. Adding a relay's code is BadRequest, and so is calling the buttons endpoint on a button. The SETCFG:btn= line should keep the order of insertion. For the limit I join nine buttons and put eight on the relay through CFG. I wait until the device shows eight buttons, then check that the ninth is refused with a message containing "до 8".

For job 20 I check the following. The code endpoint returns the hello's code with Cache-Control no-store. A blank rename is BadRequest and a 50-character name is cut to 40. OTA is a Conflict until the board reports a version; after VER:63 and the log line it returns OK and the board receives OTA. Removal should also clean up around the device. An operator created with that relay should see no devices afterwards, and claiming the old code should give NotFound, so the code goes away with the device.

The event stream needs a raw HttpClient with ResponseHeadersRead and the admin cookie, because the test helper reads whole bodies. I expect text/event-stream, a first line ": ok" and one line after it that I skip. After VER:64 from the relay I expect "event: change" followed by "data: " and the chip id. Without a cookie the endpoint must return Unauthorized. Reading lines in order is fragile if other events arrive first. In this test only one claimed device exists and nothing else is changing, so the first event after subscribing should be this one. I'll keep the test that narrow.

These tests probably need a couple of helpers: Server.CodeOf, DeviceCfg.DefaultHost, admin.Cookie and s.Url, plus Until for polling. I still need to check that each one exists and is reachable from the test project, and add any that are missing. I'll tag each test with its job number like the others, so that failures trace back to the requirement.